Every job test class (gauntlet, voyages, events, shuttles, activities, account, map, PvP, missions) carries its own copy of the code that looks up the signed-in player's server state and starts the Player signed in on the HUD. The copies should live in one shared place so a change to startup is made once and stays consistent.

In GauntletJobTests today, Game(host) finds the player through host.Server.FindPlayer(Account.Instance.dbid). Joined builds a Host itself, calls Start(0, data?.Folder) and asserts that clicking "playBtn" succeeds, and only then opens the gauntlet marker. ActivityJobTests, VoyageJobTests, EventJobTests, ShuttleJobTests, PvpJobTests, MapJobTests, MissionJobTests and AccountJobTests repeat the same lookup and startup, some with an optional data copy and some with none. I am putting both helpers on an abstract base class between EngineTest and these classes rather than on a static utility. The tests already read as "Game(host)" and "Started(data)", so inheritance keeps those call sites as they are.

The classes with no data argument can call Started() and get host.Start(0, null). That is probably the same as their old host.Start(), but I still need to check. AccountJobTests also builds its own temporary data folder by hand, which a ServerDataCopy can replace. Joined's own setup after startup does not change. The existing tests should keep passing exactly as before, and that is the check.